The reader's command and status enums do not use the names that the MercuryComm code sends and checks. MercuryComm refers to opcodes such as MFGBL_cmd_fw_version, Get_Tag_ID_Buffer and Set_Region, to statuses Success, NoTagToRead and TagIdBufferFull, and to the OptionalTagData search flag. None of these exist today, so that code cannot build against this file. Those names need to exist and carry exactly the same values as the current members. Existing callers that use the current names must keep working unchanged, and the numeric protocol values must not move.

This file already defines every value the reader protocol needs, under its own names. StatusCode has Successful = 0, FAULT_NO_TAGS_FOUND = 1024 and FAULT_TAG_ID_BUFFER_FULL = 1537. AntennaSelection carries the READ_MULTIPLE_SEARCH_FLAGS_EMBEDDED_OP flag at 4. The opcodes are split across four groups: cmdBootLoader, cmdApplicationTag, cmdGetApplication and cmdSetApplication. The only problem is naming. MercuryComm was written against a flat opcode list with names like Single_Read_Tag_Id and Get_Reader_Temperature, and against shorter status names. It sits on the new ByteStreamIO links (serial and FTDI USB), and it needs those names to resolve.

I could rename the existing members or rewrite MercuryComm to use the grouped enums. Renaming would break every current caller of Successful, FAULT_NO_TAGS_FOUND and the rest. Rewriting MercuryComm would mean going through a lot of working code just to translate identifiers. Aliases avoid both. In the existing enums I add a member equal to its target, such as Success = Successful and OptionalTagData = READ_MULTIPLE_SEARCH_FLAGS_EMBEDDED_OP. For opcodes I add one flat enum, CmdCodes As Byte. Each of its members is defined by referring to the matching grouped member, not by a literal byte. That keeps a single source of truth: if an opcode value is ever corrected in its group, the MercuryComm name follows it. The doc comment on the new enum says which group each name comes from.

One mapping is not one-to-one. Get_Tag_ID_Buffer and Get_Number_Tags_In_Buffer both equal cmdApplicationTag.GetTagBuffer. On the wire they differ only by whether data follows the opcode: sent without data, the command returns the buffer's read and write indexes. I will record that in the summary, because anyone reading a trace will see the same byte for both. Write_Flash_Sector also needs care. It maps to cmdBootLoader.ModifyFlashSector, not to WriteFlashSector, which is MFGBL_cmd_write_flash_sector. That difference is intentional, and I must not "fix" it into a duplicate.

Aliased enum values have known side effects. ToString and Enum.GetName on a shared value may return either name. Log output and anything that parses names back could therefore show Successful where Success is expected, or Get_Tag_ID_Buffer where Get_Number_Tags_In_Buffer is expected. A Select Case that lists two aliases of one value in separate branches will only ever take the first. I should probably check whether MercuryComm or the logger switches on or prints these values.

Each CmdCodes member converts a grouped enum member to Byte. That is a widening conversion only if each group's underlying type is Byte. cmdApplicationTag is declared As Byte. I still need to confirm that cmdBootLoader, cmdGetApplication and cmdSetApplication are too; otherwise Option Strict could reject the initializer. I also need to confirm that every referenced member exists under exactly that spelling, for example SetUserGPIOOutPuts and GetReaderStatistics. Then MercuryComm must compile against these names with no further edits.

A test should check that every alias is numerically equal to its target. That covers Success with Successful, NoTagToRead with FAULT_NO_TAGS_FOUND, TagIdBufferFull with FAULT_TAG_ID_BUFFER_FULL and OptionalTagData with the embedded-op flag. It should also check that each CmdCodes member equals its group member as a Byte. Finally, it should confirm that existing members keep their values, so that adding the aliases has moved no protocol numbers.